The story scene always treats end-of-scene, end-of-stage and end-of-route server replies as if the title were the thief game. The same scripts also build the Money and Detect titles, and in those builds finishing a scene or stage goes down the thief result path. Their own end-of-play data and results are never handled. Each title should handle these replies the way that title expects, so Money and Detect players get correct results when a scene, stage or route ends. The thief title must keep behaving as it does now.

In the network response handler, the STEndScene, STEndStage and STEndRoute cases do their work in two steps. First they store the HP and ticket timing values on GM.GameInfo.StatusInfo, and STEndScene also resets _saveManager. Then they pass the JSON to a thief-specific routine. STEndScene calls receiveEndSceneProcThief. STEndStage and STEndRoute both call receiveEndStageProcThief. Nothing looks at which title is running, yet the Money and Detect builds put StoryInfoMoney or StoryInfoDetect into CurrentStoryInfo. Those builds therefore parse their replies as thief data.

I'll keep the shared status bookkeeping exactly as it is and choose the per-title routine by the runtime type of GM.GameInfo.CurrentStoryInfo. Checking the type with "is" matches how the ready-story scene now picks its page. It also avoids relying on compile symbols such as USE_THIEF, which would split the file per build and make it hard to exercise every title from one harness. Thief stays the final else branch, so any story info that isn't Money or Detect behaves as before.

Scene and stage ends get Money, Detect and Thief variants. Route end gets only a Money variant; Detect falls through to the thief stage handler, and that fallback probably needs a look. The new Money and Detect handlers have to exist in this class. They probably fill the result swap data, whose Money and Detect holders are now always created, and whose liar accessors now forward to Detect. Tests should run each title and assert that each end type reaches the matching handler, that HP and recovery times are still stored, and that thief results do not change.